When I update a prescription by an ID that does not exist, the form still shows "✅ Prescripción actualizada." in green, even though nothing changed. The form should tell the user plainly when no prescription matched, so failed edits are no longer reported as successes.

Right now the update handler calls cmd.ExecuteNonQuery() and ignores what it returns. It then sets lblMensaje to the green success text once the using block closes, whatever happened. An UPDATE whose WHERE clause matches no row does not throw, so the catch never runs. The user sees success for an edit that never happened. The fix is to read the row count that ExecuteNonQuery returns. If it is greater than zero, I keep the existing green message. If it is zero, I show an orange-red warning that no such prescription was found. I move the message into the using block, right after the call, so it depends on that count. The other update forms get the same treatment so they all report alike.

Exceptions still go to the existing catch block. A test should cover two cases. Updating an existing prescription gives the green message. Updating a missing ID gives the OrangeRed warning.